In AU2x4101's TestComplete step, the working-folder files are closed before returning when the ready state is KO. The other assigned units are moving this cleanup to the None state, and this unit should do the same so every unit handles that branch consistently.

Right now, when ioReadyState is not Ok, the code checks for KO. Only in that case does it call CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.FullTemplatePath(Resources). If that close returns a non-Ok state, that state is returned instead of the original one. Any other non-Ok state skips the close. The folder arguments already use Paths(Resources), so the path rework going on in AU2x4607 and AU2x4609 does not apply here. The only thing to change is which enum member triggers the cleanup, and it should become None, as in AU2x4611, AU2x4513 and the others. I am not widening the branch to every non-Ok state, and I am not keeping KO next to None. Either choice would make this unit differ from its siblings.

One consequence is that a KO result now returns without closing files. The comment above the branch still says "On KO", so it needs rewording to name the new trigger. Tests should cover three cases. A None state calls the close. A KO state does not. When the close itself fails, its state is returned instead of the None state.